The arena note that says "This arena is N% closer so its cover stays clear." decides whether to appear by comparing the arena's adapted scale with a hard-coded 0.8. The suite data already defines the standard play scale elsewhere, so if that standard is ever tuned, every arena at the new standard would wrongly show the note, or a genuinely adapted arena could lose it. The note should be tied to the actual standard scale. Separately, several cell-label helpers declare a pack variable they never use, which adds warnings and noise.

The note text is built where `MM2ArenaSuiteData.CurrentScaleFor(cellId)` returns the adapted scale. The gate is `Mathf.Abs(adapted - 0.8f) > 0.0001f`, and the comment above it calls 0.8 the standard. That literal duplicates a value `MM2ArenaSuiteData` already owns as `PlayScale`. If the two drift apart, the check compares against a stale number. Every arena running at the real standard would then read as adapted and show the note. I want the gate to read `MM2ArenaSuiteData.PlayScale` directly, so only the suite data decides what "standard" means. I am keeping the 0.0001f tolerance, because it absorbs float noise in stored scales. The percentage text keeps its current formula. This task is about when the note shows, not what it says. The comment still names 0.8; that is probably still the value of `PlayScale`, but I should confirm it so the comment does not mislead.

The other cleanup is in the helpers that call `MM2ArenaSuiteProof.TrySplit`: the same-world lookup, the offered check, the two label builders and `TerrainLabel`. Each declares a `string pack` only to satisfy the out parameter, and none of them reads it. Using the discard `out _` makes it clear the pack part is ignored and removes the dead locals. In `TerrainLabel`, `arena` is still passed as an out argument, so it stays declared, just on its own. Behaviour is unchanged. The same out values that are read still feed the same branches, and each helper returns what it did before when the split fails: null, false, or the raw cell.

I considered keeping a local copy of the standard scale near the note. That would just move the duplication somewhere else, so referencing the suite data's field is simpler. The discard syntax depends on the C# language version the project compiles with. The other helpers will need a look to be sure discards are accepted. It is likely fine if the build already uses modern syntax.

A test should pin the gate. A cell whose current scale equals `PlayScale` produces no note. A cell whose scale differs by more than 0.0001 produces the "closer" note. A difference inside that tolerance stays silent. The label helpers should return the same strings as before for valid cells, and the raw cell for ones that fail to split.